The collection view can only save work through Save As or by quitting with Save and Exit, so there is no way to commit the session mid-way, and nothing shows that unsaved edits exist. Wishlist flags live in the cards table, which means viewing someone else's database or package pulls in their wishlist and toggling writes into their file. We also want a way to open a database or package just to browse it, without merging or replacing the collection. Browsing must never delete local image files or leave the external-database banner out of date.

Today `CollectionViewModel` exposes `SaveAsCommand`, and nothing else commits work. Edits go into the session, and the only way to push them into the real database is the Save and Exit choice in the main window's close dialog, which calls `DatabaseService.CommitSession()`. I'll add a `SaveCommand` that does the same thing. It calls `CommitSession()` followed by `InitialiseSession()`, so editing can carry on in a fresh session. A failure goes to `ShowMessage` as "Save failed: …". A `SaveButtonText` property reads `DatabaseService.HasSessionChanges` and shows "💾 Save *" while changes are pending. Nothing about that flag raises a notification on its own, so I have to raise `SaveButtonText` wherever the session changes: after the quantity and figures-per-card saves, in `UpdateStats`, and at the end of `Save`.

Wishlist state is currently read from the `wishlist` and `wishlist_qty` columns. `ToggleWishlist` and `SaveWishlistToDb` write it back with `UPDATE cards SET wishlist=...`. That ties the wishlist to whichever database is active. Once someone is viewing an external file, their wishlist would appear and toggles would land in their file. I'll read and write through `WishlistStore` instead, keyed by card name, so the wishlist belongs to the user and not to a particular database. `ToggleWishlist` then only has to flip `card.IsWishlist`, because the existing IsWishlist subscription already calls `SaveWishlistToDb`. Keeping a direct write in there too would save twice. `SaveWishlistToDb` records the quantity when wished and 0 otherwise. I still need to check whether `WishlistStore` exists elsewhere and how it persists, and also whether other readers of the wishlist columns remain.

For viewing, the import prompt gets a View option. A plain .db file is opened in place through `SwitchToExternalDatabase`. An .hsmpkg is a zip, so I extract its heroscape.db into a unique temp folder named after the package file. That way the path and label still point to the package by name. If the entry is missing, I throw `InvalidDataException`, and it surfaces as "View failed: …". I'll also treat a null choice like cancel, because closing the dialog probably returns null.

Viewing brings a hazard in the delete path. Deleting a card also deletes its `imageOnDisk` file. An external database can hold paths that name this collection's images, so that deletion must be skipped while `DatabaseService.IsExternalDatabase` is true. Orphaned temp images are a smaller cost than losing real ones.

Several bits of glue need tidying as well. Save As's "switch now" branch duplicates the switching logic, so it should call `SwitchToExternalDatabase`. The return-to-my-database path should invoke `OnExternalDatabaseChanged`, which lets other views refresh. `LoadCards` should raise `IsExternalDatabase` and `ExternalDatabaseBanner` along with `ActiveDatabaseLabel`. Then the banner stays correct no matter which route reloaded the cards.

For tests, I'd pin down the following. `SaveButtonText` gains the asterisk after a quantity change and loses it after `SaveCommand`, and the committed count shows up in the real database file. Toggling the wishlist while viewing an external database leaves that file's `wishlist` column untouched, and the card is still wishlisted after returning. Viewing a package opens a copy whose path sits under a folder named after the package. A package with no heroscape.db produces the error message and keeps the current database. Deleting a card while external leaves the image file on disk. The banner properties flip whenever you switch in either direction.